In AppUtilities, two unrelated operations share the name Open. One opens a registry root hive. The other launches a file or URL as a process. At call sites it is hard to tell which one is meant, and a wrong overload can be picked without anyone noticing. Each should have a name that says what it does.

AppUtilities has two Open overloads. The one taking a cRegMainLight.ROOT_KEY returns RegistryHelper.OpenHive for that hive in the default view. The one taking a string plus optional arguments, waitForExit, useShellExecute and logErrors starts a process. Callers such as cRegMainLight.OpenWithShell, the dashboard browser launchers and the regedit launching all read as AppContext.Utilities.Open(...), so only the argument type tells them apart. A call like Open(path) gives no hint whether a key or a program is involved. I'll rename them OpenRootKey and StartProcess. I'm keeping the signatures, so overload resolution is not touched and every caller only needs the name swapped.

Renaming only one of them would technically remove the ambiguity, but giving both descriptive names reads better at every site. The work is mechanical: every caller has to move, including the registry cleaners, RegistrySectionCleaner, SecurityScanner and the dashboard code. The SecurityScanner comment that mentions Open needs updating too. Other projects may still call Open and need a look. There is no behaviour change to test beyond a clean build.